The BiometricFace related-record methods (attachments, processing, processing exceptions, verifications) take a caller-supplied sqlFilter string and put it into the query text as-is. Nothing checks that the text is really a filter condition, so any string reaches the database. Each of these methods should turn away filter text that is not a plain condition and throw "Invalid filter" before any query runs. Empty and ordinary filters must behave as they do now. The same rule should hold for the sqlFilter-taking navigation methods across the other models, so callers see one consistent behaviour.

Each of the four BiometricFace child-collection methods builds the same kind of query. It starts from "SELECT * FROM tbX WHERE BiometricFaceFK=" plus EntryID. If sqlFilter is non-empty and not only whitespace, it appends " AND " and then sqlFilter word for word. It passes the result to the matching DTO _X call and returns null when the list is empty. The filter text is never inspected, so whatever the caller passes becomes part of the statement. That is the whole issue: the methods assume the text is a condition but never confirm it.

Binding parameters is not an option here, because the contract is free-form filter text, and many callers across many models depend on that signature. I also don't want each method to grow its own parsing. The other models build their queries in different ways. Some prepend "and" themselves, one accepts a leading "order by", and some go through the EF context or SqlParameter for the key. A shared CRUD.IsFilterCondition check, called as the first statement in every such method, gives one rule everywhere. Failure throws a plain Exception with "Invalid filter". The check has to run before any string is built, so nothing partial ever reaches DTO.

Edge cases depend on how the helper treats its input. The default "" must pass, and so must whitespace-only text, which these methods already treat as no filter. I still need to confirm the helper accepts both. Null is murky: today null would fail on Trim inside the ternary, so the helper's handling of null decides what callers now see. The helper must also accept the shapes the other models rely on. That means text already starting with "and", and the "order by" form used by the Deaths method. I need to check IsFilterCondition for those before rolling the guard out everywhere.

Tests should cover several cases. An empty or whitespace filter returns the same rows as before. A simple column comparison still narrows the results. Text carrying something beyond a condition throws "Invalid filter", and the DTO query is never reached. The "and"-prefixed and "order by" forms should also get a check in the models that accept them.